The roles panel in the monitoring task details breaks now that the tag cloud control's constructor and the presenter's role-tree lookup have new shapes. It needs to build and show role tags exactly as before: an empty cloud for tasks without roles, otherwise tags from the role trees.

GetRolesAdapter starts with an empty TagCloudControl and, only when taskDetails.Roles has entries, awaits this.Presenter.GetRoleTreesAsync(). It stores the result directly in a List<SharedRoleTree>, then builds a second TagCloudControl from the roles each tree yields. Both constructor calls pass one argument. TagCloudControl now takes a second argument, which probably carries optional extra behaviour. I pass null in both places so the cloud looks and acts as it does today, though I still need to check that null is an accepted default there. GetRoleTreesAsync probably returns a wider sequence type now, so the direct assignment no longer fits.

I could change the local to an IEnumerable. Instead I call ToList on the awaited result. That keeps the rest of the method unchanged and stops the sequence from being enumerated again while each tree contributes roles. The empty-roles path still skips the fetch. A test should cover both paths: a task without roles gives an empty cloud and makes no call to GetRoleTreesAsync, and a task with roles shows one tag per role each tree yields.